The fragment-index filter in the search view is keeping and dropping the wrong items. FragmentIndex already holds the value times ten, but the filter scales it again before comparing it with the threshold, so most fragmented items pass. The filter should compare the value as stored.

In the FragmentIndex sub-mode of the filter switch, an item is removed if FragmentCount is null or zero. Otherwise it is removed when FragmentIndex * 10U is below m_SearchFragmentIndex. FragmentIndex is now taken to be already multiplied by ten, so the extra factor makes the effective threshold ten times too lenient. With a threshold of 25, an item stored as 20 becomes 200 and is kept, when it should be removed. The fix is to compare FragmentIndex directly against m_SearchFragmentIndex. I'm not changing how the threshold is entered, because the comment's example already states the threshold on the times-ten scale. I'll update the comment so the example reads 2.0 as 20 and 3.0 as 30.

I still need to check how FragmentIndex is produced and what its type is. That will show whether it is already scaled, and I need to know whether dropping the unsigned literal changes the comparison type. The null and zero FragmentCount check stays as it is. A test should pin that, with a threshold of 25, stored values 20 and 30 give remove and keep. It should also cover an exact value of 25, which is kept because the check is strictly less-than, and zero fragments, which are removed.